On the agency detail screen, four menu items, "Prestação de Contas", "Apanha", "Acordo" and "Alterar Limite", are each tied to a workflow code. Because of that, users who should see and use them probably don't get them, or get blocked, when that code is not granted or configured for them. These actions should depend only on the conditions the screen already checks: supervisor status and, for "Acordo", the agency details being loaded. Agents and supervisors need these actions on every agency without the workflow codes being set up first.

The screen builds a list of GDispatcher entries, each with a category, a label, an icon, a code string, an action and, for most, a visibility callback. For these four items the code string is a workflow identifier: CRIARPRESTACAOCONTAS_WF, APANHA_WF, CRIARACORDOAGENCIA_WF and ALTERARLIMITEAGENCIA_WF. I need to confirm exactly what GDispatcher does with this argument. It is most likely compared against the workflows or permissions the logged-in user has. If that match fails, the item is hidden or refuses to run, even when the visibility callback would show it.

The behaviour I want is already in the callbacks. "Apanha" and "Alterar Limite" show only when Contexto.Ctx.HasSupervisor is true. "Acordo" also needs AgenciaDet to be non-null. "Prestação de Contas" has no callback and should always appear. The simplest fix is to pass an empty string as the code for these four entries. I could change GDispatcher to ignore the code globally, or add a flag to skip the check. Both would affect every menu built with this class, and I only want to release these items, so a per-entry empty code is more targeted. I need to check that GDispatcher treats an empty string as "no requirement" rather than as a code that never matches. If it tests for null instead, an empty code could still hide everything. No other files are changing alongside this, so that handling has to work as it already stands. I'll check what the current behaviour is there.

I'm leaving the entries that sit between these four alone, including the agreement-detail item, which shows when AgenciaDet has a non-empty Acordos list. Their codes and conditions are outside this task. The action lambdas stay as they are: the ShowActivity call with AgenciaWf, the awaited PrestacaoContas.Apanha, AcordoAgencia.CriarAcordo and Agencia.AlterarLimite.

A test should show that a user without any of the four workflow codes still gets the four items under the same conditions. "Prestação de Contas" should appear unconditionally. "Apanha" and "Alterar Limite" should appear for supervisors and be gone for non-supervisors. "Acordo" should appear only for a supervisor once AgenciaDet is loaded, and stay gone while it is null.